In the parameter-address lookup, each of the three branches copies prmAddr1 into a throwaway local named param1 just to call Replace on it. The extra variable adds noise and makes the substitution harder to read. Behaviour should stay exactly the same.

Each lookup branch loops until prmName matches paramName. It then assigns prmAddr1 to a local param1 and runs the {x} and/or {y} substitution on that local. Strings are immutable and Replace returns a new string, so the copy protects nothing. It is only an alias. The two-dimensional branch also keeps the intermediate param2 between the {x} and {y} replacements. That one is fine as it is, and so is the comment explaining the zero-based index against the x+1 naming.

I'll drop param1 in all three places and call Replace directly on prmAddr1. The {x} and {y} substitutions, the assignment to prmAddr and the break after a match stay the same, so the resulting addresses can't change. A full inline chain in the first branch would also work, but keeping param2 preserves the spot the comment refers to. Nothing else in the file needs to change. A name like "Ch 01" should still resolve to the address with {x} set to "0" as before.